The front-end tests spell out the same UI hierarchy paths over and over. Each test class repeats strings like "UI Root (2D)/Menus/..." or the create-account popup path in full, and several classes keep their own private copies of prefixes such as the parents' corner or create popup. When the scene hierarchy moves, every copy has to be found and edited by hand, and the copies can drift apart. The wanted outcome is one shared place for these paths that every engine test uses, with no change in what the tests do.

In this class I keep a private Corner prefix for the AdultSettings menu, a Pad prefix and a ParentsCorner path, all written out from "UI Root (2D)/Menus/". Inline clicks also spell out the TitleScreen Play button, the Credits Close button and the create-account OK button in full. ProfileTests, FrontEndTests, WebTests, DayNightTests, AnalyticsTests, StorybookTests and the EngineTest base do the same, each with its own constants or literals. FrontEndTests even names the popup prefix Create where ProfileTests calls it CreatePopUp. The duplication is the whole problem.

I am putting three protected constants on EngineTest: Menus, Corner built from Menus, and CreateAccount for the popup. Every test inherits them, so the per-class copies go away. Corner has to leave this class and ProfileTests, because a field with the same name in a derived class would hide the base one and reintroduce the drift. Pad and ParentsCorner are defined as constants only here, so they stay local, but I rebuild them on Menus. I am not making a full path table, because most buttons appear once and "Menus + name" reads clearly at the call site.

The resulting strings must be character-for-character what they were, trailing slashes included. Corner and CreateAccount end in "/", and "OK" or "Back" is appended directly. StorybookTests can also drop its copied profile setup and call ProfileTests.AddProfile and Hatch. No new test is needed. The existing suite passing unchanged is the check that every path still resolves.